When no underlying record is bound, report binding objects return hand-picked enum members as fallbacks, and these differ from property to property. StatutPAS, for example, falls back to Aucun in one object and Enum0 in another. Unbound properties should all report the enum's default value.

Today the StatutPAS, VersionPASRAU and NaturePASRAU getters return the DSNMensuelleInstance value when an instance is bound. Otherwise they return a specific member: Aucun for the first two and Reelle for NaturePASRAU. The same pattern repeats in other binding objects, such as DecalagePaieCaisseEnum.Aucun, TypeAptitudeEnum.Aucun, VersionDSN.Enum2019_01 and StatutAssistanceEnum.EnumAssistanceSansSignature. The choices don't agree even for a single enum, because StatutPAS falls back to Aucun here but to Enum0 on the company side. I will return default(T) in every unbound branch. That gives one rule that needs no per-enum knowledge and doesn't break when members are renamed. I considered picking "correct" named members instead, but that would only shift the inconsistency somewhere else.

Where the old member isn't the enum's zero value, the change is visible. NaturePASRAU is the clearest case, since its comment explains Reelle as a deliberate choice. Those comments, including the VersionDSN and ComptabiliteUtilisee ones, now probably describe the wrong fallback and need rewording. The setters stay as they are. A test should cover each getter with a null instance and expect default(T), and with a bound instance expect the stored value.